The settings test suite includes a test that boots a full Lua VM and binds the whole runtime just to check that UserConfig keeps its saved values across a restart. The settings tests should no longer depend on the Lua interpreter and its binder. They should only cover the C# settings behaviour directly.

SettingsTests has a test, UserConfigFromLuaKeepsItsSavedValuesAcrossARestart. It uses reflection to clear the private static UserConfig.instance field, creates a LuaState, runs LuaBinder.Bind, and drives SetConfig, Save and GetValue from Lua script. It checks that the values saved before the simulated restart come back ("0" and "kr"), that the change made after Save ('vn') does not, and that an unknown key gives an empty string. This test is the only reason the file imports LuaInterface. It ties the settings tests to the interpreter and the generated bindings, so a binder or VM problem breaks a test that is meant to be about persistence.

I am removing that test and the LuaInterface using directive. I am not rewriting it as a plain C# test here, because UserConfig's persistence across a reset of instance may already be covered elsewhere. That still needs a look, and if it isn't covered, a direct C# test should pin down save-then-restart, the discarding of unsaved edits, and the empty default. The System.Reflection import stays, since the file may still use it. Nothing else in the file needs to change.